The host-service configuration class has names that say the wrong thing, and that makes it easy to misuse. The transport setting is called as though it were HTTP-only, even though it chooses between HTTP and TCP. The TCP binding is built in a variable named after WS-HTTP. The convenience factory for the duplex TCP channel has a misspelled name that is missing the "p" in "Tcp". The address helpers also hold their result in a throwaway local before returning it. I want the names to match what each member does, with behaviour left exactly as it is.

Right now `ServiceHostHttpTransport` is a static property backed by `_serviceHostTransport`. `NetServiceAddress` compares it against both `HostTransport.Http` and `HostTransport.Tcp`, so the "Http" in its name is wrong. Anyone reading a call site would think it is an HTTP-specific flag. I'll rename it to `ServiceHostTransport`, which matches its backing field, and update the two comparisons in `NetServiceAddress`. It is public, so other callers in the project probably read or set it, and I still need to search for them and update them. A missed reference will simply fail to compile, which is the best kind of breakage here.

The binding property builds a `NetTcpBinding` but stores it in `wsHttpDocumentServiceBinding`. I'll rename the local to `netTcpDocumentServiceBinding` everywhere it appears: the object initializer, the `ReaderQuotas.MaxArrayLength` assignment, the Mono null check on `ReliableSession`, and the return. The values stay the same. That means security mode None, `DefaultTimeout` on the timeouts, a `MaxReceivedMessageSize` of 512000, `MaxArrayLength` cast from that size, and the reliable session disabled only when it is non-null. The null guard has to stay, because the comment explains that Mono's `NetTcpBinding` has no `ReliableSession`.

`NetTcDocumentServiceChannelFactory(string)` is a typo. I'll rename it to `NetTcpDocumentServiceChannelFactory`. It then becomes an overload beside the existing two-argument `NetTcpDocumentServiceChannelFactory(hostMachineName, port)`, which it already calls with `_serviceTcpHostPort`. C# overload resolution handles this cleanly: the two-argument call can only bind to the two-argument method, so the delegation does not turn into recursion. This mirrors the HTTP pair, which already has one-argument and two-argument overloads with a shared name. Callers of the misspelled name will need updating too. I could keep the old name as an obsolete forwarder, but that would keep the typo alive. Keeping a forwarder would also mean callers silently keep the old name. A clean rename lets the compiler find every use.

In `NetHttpServiceAddress` and `NetTcpServiceAddress` I'll return the `string.Format` result directly instead of assigning it to `address` first. The format strings and arguments stay untouched: `http://{0}:{1}/{2}` and `net.tcp://{0}:{1}/{2}` with machine name, port and `ServiceEndpointName`. The client-side helper class in the project uses the same temporary-variable pattern in its address and channel-factory methods, and it gets the same tidy-up alongside this.

Since none of this should change behaviour, tests should check that nothing moved. `NetServiceAddress` should return the http form when the transport is Http and the net.tcp form when it is Tcp, using the configured ports. The one-argument TCP factory should target the address built from `_serviceTcpHostPort`. The TCP binding should still report security None, a 512000 message size, and a matching `MaxArrayLength`. After that, a full build confirms that every caller of the renamed members has been updated.